The shared test base exposes captured console output under the awkward name `Console_`, with a trailing underscore, and the tests read it in several places. One job test also checks item positions as screen fractions through a custom tolerance comparer. The accessor needs a clearer name, and that position check should compare exact coordinates, so a failure shows which item is off and no one-off comparer class is needed.

In `Play`, `Console_` returns `console.ToString ()`, and `Count` builds on it. Tests in `JobTests` and `RuleTests` split it on newlines to look for printed lines such as the ACTION_SEND intent or lines starting with "play ". The trailing underscore is there probably only to avoid a clash with `System.Console`. I'll rename it to `Printed`, which says what it holds without the clash, and update `Count` and every caller. Another search of the project is worth doing for any other uses I might miss.

The item-layout test divides each item's x by `Screen.width` and y by `Screen.height`, then concatenates all x values before all y values into one flat list. It needs the `Close` comparer at a thousandth because the division leaves float noise, and when it fails it does not say which item is off. Comparing (x, y) tuples against pixel values (297/783 for x, 1440/1200 for y) keeps each item's coordinates together and lets the default equality work. Those pixel values probably assume a fixed test screen size, so they hold only while that size stays the same. After this, `Close` has no users and I can delete it. The `X`/`Y` rounding helpers stay for the other tests.